Scheduled imports do not work reliably. An import task loads the wrong import configuration, and the rows that fail import are not saved as errors. A second import in the same service run can also pick up settings left over from the earlier one, so the same file can give different results. A due import should load its own configuration, write the good rows, record the bad rows as errors, and give the same result each time it runs.

When a scheduled task's TaskType is "Import", the dispatch calls ImportFile(TaskId). ImportFile passes that value straight to LoadConfig, which treats it as the import configuration id. The task's id and its JobId are different numbers, and JobId is the one that names the configuration. So an import loads whatever configuration happens to share the task's id, or none. I will pass JobId and correct the comment to match. LoadConfig also fills static globals, and nothing clears them between imports. A second import in the same run therefore inherits state from the first. To give each import a clean start, I will call RWschedVars1.ResetAllWizImpVars() at the top of ImportFile. I still need to check that this reset covers every field LoadConfig and the import steps use.

The error rows have two faults. The adapter that writes them back has a SelectCommand but no insert command, so Update has nothing to run. Attaching a SqlCommandBuilder lets it generate the insert from the select. Earlier, da.Fill(ds) accepts changes by default, so the error table's rows end up Unchanged and Update would skip them anyway. Setting AcceptChangesDuringFill to false leaves them Added. The existing code clears the filled rows before Update so no existing rows are modified, and that behaviour stays as it is.

Tests should check three things. A delimited import through a task whose JobId differs from its id loads the good rows under that configuration. The bad row lands in SchedImpError. A file imported twice in one run gives identical rows both times.